The run and climb animation code picks its frame with a needlessly convoluted expression: a no-op multiply and extra nested parentheses around the position-over-divisor calculation. I want both spots simplified so they read plainly, with exactly the same frame switching as today.

Both the run branch and the climb branch divide the hero's position (X for running, Y for climbing) by `divisor`, which is 7. They cast the result to int, take it modulo 2, and show the 01 frame when the remainder is greater than zero. Before dividing, each one multiplies the position by `1.0f` and wraps the result in extra parentheses. `Position` is probably a float vector, so that multiply does nothing. It looks like a leftover from making sure the division is done in floating point. I will drop the multiply and the spare parentheses in both places and keep the `(int)` cast and `% 2 > 0` check as they are. I also considered pulling the calculation into a shared helper, but with only two call sites that is more than a tidy-up needs.

The main thing to check is that frame selection does not change. If `Position` is indeed float, the expression is identical apart from the redundant operation. Even if a component turned out to be an integer, integer division truncates toward zero just like casting the float quotient to int. Negative positions therefore behave the same: the remainder is zero or negative, so the 01 frame is not chosen. A test should confirm the frame flips at the same positions, including negative coordinates.